Exporting a subgroup drops the target person's test results, so when the export is imported again the subgroup's target values are missing. The export should carry those tests across the full date range, so a round trip keeps the targets intact.

CreateExport calls ExportService.ExportSingle for _zielpersonID with DateTime.MinValue to DateTime.MaxValue, null filters, and every boolean option set to false. Its comment says as much: every option flag is off. That is the cause. The import reads the subgroup's target values from the target person's tests, and with the first option off those tests are probably never written. The wide date range cannot help when tests are excluded altogether.

I will turn on only the first option, which I take to be the tests switch; the parameter name in ExportSingle still needs a check. The other flags stay false and the filters stay null, so the export does not grow into unrelated data. The comment should then say that tests are the one thing included and why. A test should export a subgroup whose target person has tests at both ends of the date range, import the result, and check that every target value comes back.